The add-in's tree view holds the document logic only through the interface in LegislatorWord.Document.Main. That interface exposes too little. The add-in now handles Enter, Backspace and Delete itself, reparses changed paragraphs, renumbers and re-levels units, fixes tree errors, lays out the signature and exports the act to XML. It cannot reach the WordMain operations behind these without casting to the concrete class. The interface should offer those operations with the same signatures and defaults as WordMain, so the add-in drives the tree through the abstraction alone.

Today the interface in LegislatorWord.Document.Main ends with GetTagOfAttachmentContentControl and a handful of attachment and tree helpers. The new add-in code in the ThisAddIn partial classes goes through Tree.WordMain. The key handlers parse a changed paragraph, insert and remove paragraphs and change levels. The layout code handles signatures, sections and the XML export. Some calls it makes, such as GetNode, ChangeLevelOnEnter and GetMaxTextOfAttachments, probably resolve already. The rest have no interface member yet: ParagraphChanged, NewParagraphs, ParagraphsRemoved, ChangeLevelOfParagraphs, FixError, SetSignature, both CreateXML overloads, FirstTable and so on. WordMain probably implements all of them, but the add-in only holds the interface.

I could cast Tree.WordMain to WordMain at each call site, or hand the concrete type to the add-in. A cast spreads a dependency on the implementation across many partial files and defeats the reason the tree view holds an interface. I'd rather widen the interface once. I'll put the members in a region titled after their purpose, so it stays clear why they are there. The signatures pull in types from several namespaces: List, LegislatorInfo from Configuration, ITreeElem and IDocumentElement from DocTree, IErrorObject from DocTree.Errors, and IWordParagraph, IParsingArgs and IDocTableElement from the Logic namespaces. I need using directives for each of them.

The members have to match WordMain exactly or the class stops implementing the interface. That covers every out parameter, the return types, and the two CreateXML overloads: one returns a string with out paths and a formatting flag, the other returns void. Optional parameters need care. Through an interface, the caller takes the default from the interface declaration, not from the class. So renumberChildsOfChild = false, previousParagraphNr = 0 and getChildOfNode = false must repeat the defaults WordMain uses, or calls behave differently depending on the static type. Parameter names matter for named arguments too. One CreateXML parameter is spelled paragaraphsCount, which is unclear. I'll keep it identical to the implementation, or check the implementation, rather than rename it in only one place. FirstTable gets both a getter and a setter because the add-in assigns it before export.

Other things may need updating. Any other class implementing this interface, such as test doubles or alternative mains, must gain these members or stop compiling, and I need to look for them. The add-in files using these calls compile only once the interface carries them. No behaviour in WordMain itself should change.

A test should confirm that WordMain is assignable to the interface. A call through the interface reference with defaults omitted, for example SetNextValueOfParagraph(nr), should give the same result as calling the class directly. I'd also test that ParagraphChanged and NewParagraphs through the interface return the same out values, such as the paragraphs to renumber and the level-changed flag, as a direct call on the same document tree.